When an item's processing throws on its thread-pool worker, the exception goes unhandled. The item is then never disposed, and it never gets an error status. Failures should be logged, marked on the item, and followed by cleanup, so one bad item cannot leak resources or be lost without a trace.

Right now the work item queued with ThreadPool.QueueUserWorkItem calls itemToProcess.Process(unit, this) and then itemToProcess.Dispose() in sequence. If Process throws, Dispose never runs and the exception escapes on a pool thread, which probably takes down the process. The nearby comment says the item finds its entry in itemsInProcess and returns the unit to the pool. I suspect that happens during completion or disposal, so a throw could also strand the unit, but I still need to confirm where that return happens.

I'll wrap the call in try/catch/finally. The catch logs through Log.Helper.Processing().Error and calls itemToProcess.SetErrorStatus(ex). I guard that call with its own catch, because a second throw inside the handler would rethrow on the pool thread again. Dispose goes in finally so it runs on both paths. A test should pin three things down: a Process that throws still leads to Dispose, the error status is set, and a throwing SetErrorStatus neither escapes nor skips Dispose.